Replaying a model's effects stretches their start delay: each call to ModelManarge.PlayAllEffect adds the configured delay again, so effects start later and later. Separately, a scripted run should not stop on one action it cannot do, such as a missing page image. It should report that action on the console and carry on through the rest of the script.

In ModelManarge, both loops that start a particle system do p.startDelay += (float)info.DelayTime. A second PlayAllEffect call on the same model therefore stacks the delay on top of the last one, so a 0.5 s sparkle becomes 1.0 s. Setting the delay with = ties it to the configured value every time. I'll pin that down in the existing effect test by calling PlayAllEffect a second time and checking startDelay is still 0.5.

For the script runner, I'll write an actions file that enters ARScene, asks for "inview spire nosuch.png", then switches to UIScene. I still need to check how the runner handles a failing action today; probably the exception escapes and ends the run. The wanted behaviour is a line containing "  ? Could not find file", Example.Main still returning 0, and the later "scene UIScene" still running. The test captures Console.Out and restores it in a finally block so other tests are not affected.